Building the new popup and wallet views means repeating the same boilerplate: creating a labelled button, giving it a style class and wiring its click, often with no parent yet. There is also no simple way to reach the most deeply nested element of a given type inside a view. Both should be one call each, so the views stay short and consistent.

The VisualElement extensions in Highrise.UI do not cover either need. Each caller builds a UIButton, adds a UILabel with the text, adds a class and registers a ClickEvent callback by hand. I want one helper that handles the optional parts. The class is added only when className is not null or empty. The click callback is registered only when onClick is not null. parent may be null, so the button can be built before it is placed. The button is always returned so the caller can keep tuning it.

For the deepest lookup, the existing query helpers probably give the first match or all matches in tree order, not by depth. So I write my own depth-first walk over hierarchy.Children(), which includes hierarchy-only children as well as content. Direct children count as level 0, and the starting element is never a candidate. Because the comparison is level >= deepestLevel, ties go to the last element found in pre-order. If nothing matches, the result is null. Tests should pin the tie-break, the root's exclusion and the null result, and for the button: null parent, null onClick and an empty className.